The flood fill misbehaves in a few ways. A seed point outside the bitmap is read without any check, so callers must guard it themselves. Erasing with a partial alpha premixes the fill colour with the target colour, which is only meant for painting. The tracked bounds of the changed area can miss pixels, so the redraw region can be too small. Out-of-range seeds should just report no fill, erasing should leave the fill colour alone, and the bounds should cover every written pixel.

Today, once the bits are locked, the fill calls GetPixel(x, y) on the seed without a range check, and a comment pushes that duty onto callers. I want to reject any x or y below zero or at or beyond the bitmap's width or height. That exit has to go through Return(bmp, false), because the locked bits must be released and false signals that nothing was filled. Checking before the lock would also work, but the existing rule is that every exit after the lock goes through Return, so I'll keep to it.

In the partial-alpha branch, _blend is set and _fillClr is always premixed with targetClr through BlendColor. That gives a uniform painted colour, but when erasing the fill colour shouldn't take on the target's colour. I'll premix only when not erasing. _erase is probably set from the erase argument earlier; I should confirm that before relying on it.

The bounds tracking in the span loop uses "else if" between the _minX and _maxX updates. So a span that extends past both edges only widens the left edge, and the redraw box comes up short. Both checks need to run. DrawHorizontalLine writes pixels but never touches _minX or _maxX, so I'll widen them there too, making every drawn line extend the box. Tests should pin down: a seed at -1 and at Width returns false and leaves the bitmap unchanged; an erase at partial alpha uses the given fill colour, not one mixed with the target; and the reported bounds contain a span that is wider on both sides than the earlier spans.